On farms with more than one enterprise, the digestion fractions for the milking shed, feed pad and wintering pad from one enterprise carry over into the later calculation for the other enterprises. Each enterprise's results should use its own structure digestion values, so that multi-enterprise nutrient results come out right.

The first loop goes over the enterprises and sets the fields _digestMilkShed, _digestFeedPad and _digestWinterPad from each enterprise's supplement consumed on the structures. A later loop goes over the enterprises again and reads those same fields inside the per-month loop. Since they are single class fields, after the first loop they hold only the last enterprise's values. So every enterprise in the second loop uses the last one's structure digestion. _digestFodderCrop does not have this problem, because the second loop resets it from enterprise.CropWeightDigested.

I plan to record the three values per enterprise, keyed by enterprise.Id, at the end of each first-loop pass. At the start of each second-loop pass I read them back into the fields. That keeps the rest of the month code unchanged. Merging the two loops would be more invasive. I'm assuming Id is unique and that every enterprise in the second loop also went through the first loop, which probably holds, or the lookup throws. A test should use two enterprises with different pad usage and check that each one's results match a run with that enterprise alone.